The code that shows or hides the warning canvas for player health and remaining time looks up the canvas component every time it runs and then discards the result. This is wasted work and makes the code misleading. It should be cleaned up without changing when the canvas appears.

In both threshold checks, the one on playerH and the one on timeRemaining, each branch calls Canvases[5].GetComponent<Canvas>(), ignores what it returns, and then sets Canvases[5].enabled. Because enabled is set directly on the array element, that element already is a component with an enabled flag. The lookup therefore has no effect beyond its cost, and this code probably runs often, perhaps every frame. I could store the lookup's result and set enabled on it, or cache it in a field. Neither is needed, because the element is already what we toggle, so I am simply dropping the four discarded calls.

Behaviour should stay identical. If Canvases[5] were null, the old code would fail at the lookup and the new code fails at the enabled assignment, so the outcome is the same. The comment says the later timeRemaining block wins where one of its branches applies. That ordering is untouched. A test should fix the enabled state at the boundaries: playerH at 15, 16, 20 and 21, and timeRemaining at 10, 11, 15 and 16, including combinations where both blocks apply.